In the module parameters screen for the "PG" module, the payment-form button (btFormaPgto) opens the payment-condition search instead of the payment-form search. So the Moeda Avista field gets filled from the wrong kind of record. The button should let the user pick a payment form and fill in its code and description. A UI test should cover this.

Today btFormaPgto_Click creates an FCondPag_Busca, shows it as a dialog in search mode, and copies frmBusca.vID into txtFormaPgto. The handler is meant to fill a payment-form field, so it should create FFormaPagto_Busca. Swapping the class is the fix. To guard it, I want a test that opens FParametroModulos with vModulo = "PG" and creates a TB_FIN_FORMAPGTO with a unique description. When FFormaPagto_Busca opens, the test types that description into txt_descricao, presses F5, and double-clicks gc_forma to choose the row. It then checks that txtFormaPgto and dsFormaPgto hold the new code and description, and that no message boxes appeared.

Choosing a row with a double-click needs a DuploClique helper. One already exists, but it is private to another test class and relies on that class's Ctl lookup. The new test lives elsewhere, so I move DuploClique into this shared helper class as a public method, next to EhMensagem and AoAbrir. It will look up the control by name with Controls.Find(..., true).Single() and call the protected Control.OnDoubleClick through reflection. I also remove the old private copy so the two don't clash, and the existing callers should then resolve to the shared one.